Resource widgets whose config has no inventory type icon or no name text config currently crash with null reference exceptions. This happens both when alpha is updated and when a needle-gauge widget is set up. Such configs should work: the missing pieces are simply skipped and the name is empty.

Today the alpha update calls SetAlpha on m_pSprite_Background and then on m_pSprite_InventoryTypeIcon with no guard. The name text, icon background, gauge and bar that follow are already null-checked, because they exist only for some configs. The inventory type icon can probably also be absent for some configs, so it should get the same treatment. In the needle-gauge branch, strName is built by dereferencing m_pConfig.TextConfig_Name.TextKey. The existing comment admits this runs even when TextConfig_Name is null, and in that case it throws.

I am guarding each site locally rather than making the config always supply a default. That matches the pattern the alpha block already uses. When TextConfig_Name is null, strName becomes string.Empty, and no name text is made anyway, so nothing visible changes. The non-needle branch is left alone. Tests should build a needle-mode widget with neither an icon nor a name config, and check that both setup and an alpha update complete without error.